Several calls from frmCyrazo to the cCyrazo1 drawing control, and to ParsePath, leave their trailing arguments out. Other forms are already being changed to spell these arguments out. These calls are in the TIF, WMF and RTF exports, the library-block import, the "Import Library" point selection and the XML import. They need to do the same so the form builds and behaves the same way against the current signatures. Each call should supply its full argument list. The values must reproduce what the omitted defaults did before, so exports, imports and point picking work as they do today.

Today ExportTIFFile, ExportWMFFile and ExportRTFFile call PrintToTIF, PrintToWMF and PrintToRTF. They pass the file name, the sizes, the selection flag and the four bounds, and nothing after that. The library-block branch of the SelectedPoints handling calls ParsePath with three arguments, DirsSet with three and Add_Block with three. The import routine starts point picking with SelectPoints("Import Library", 1). ImportXMLAtPoint calls Add_XML with only the file and the point. All of these lean on optional parameters that the callee fills in.

The other forms in this same partial class are being moved off that style. SelectPoints there gets three explicit Nothing values. DirsSet and ParsePath get a trailing "". Add_ShapeRectangle's empty comma slots are replaced with Nothing and numeric values. The print-to-bitmap and JPG exports gain a trailing 1. Probably the control's members are now reached in a way where omitted optionals aren't filled in for us, or the project no longer wants them omitted. Either way, this file has to follow suit or it won't build consistently with the rest.

I'm not redesigning these calls. I'm writing out each missing argument with the value the old default supplied, and I take the values straight from what the sibling files use for the same members. That gives 1 as the trailing argument for PrintToTIF and PrintToWMF, matching PrintToBMP and PrintToJPG. PrintToRTF gets 1 and then True. ParsePath and DirsSet get a fourth "". SelectPoints gets Nothing, Nothing, Nothing. Add_Block and Add_XML get 0. I could add named arguments or wrapper helpers, but that would put this file out of step with the others and add indirection for no gain.

What I still need to check is that each literal really equals the declared default in the control and in modFunctions.ParsePath. The clearest cases are the True on PrintToRTF and the 0 on Add_Block and Add_XML, because a wrong value there would quietly change output or placement rather than fail. ParsePath's fourth parameter may be ByRef. If so, passing a literal "" just hands it a temporary, which is fine because the result isn't used here. Nothing else in these functions changes. The back colour is still swapped to g_BMPBackColor around each export and restored afterwards. ImportXMLAtPoint still returns True only when Add_XML succeeds and then opens object properties.

For the import flow, the SelectPoints call must still register under the id "Import Library" with one point. The later handler matches on that id to run the BLK, SVG and other branches. The extra Nothing values must not alter how many points are requested or how the id is reported back.

A test should export a small drawing to TIF, WMF and RTF and compare the files against output from before the change. It should also import a block from an arbitrary folder through the library path and check that Add_Block finds it by bare name and places it at the picked point. An XML import at a point should still succeed and return True.